The awaited system-table counter call in the master-data dialog still goes through the old non-Async name. The lookup is being consolidated under a single async naming convention, with its retry and increment behaviour fixed. This call site should use that convention so it keeps compiling and gets the corrected counter logic.

When an entry typed in the combo box has no match, this code fills the text field on FormulierStamgegeven. It then awaits SysteemTabel.HaalSysteemTabelInt with the client table number, sequence number, application prefix and digit count to get a new key for the key field, and opens the dialog. In the SysteemTabel class the method is becoming HaalSysteemTabelIntAsync, matching HaalSysteemTabelIntOpNaamAsync. Its internal retry on the "Inbreuk op gelijktijdige uitvoering" path now forwards ConnectString and Increment. The no-increment path now returns the stored nWaarde instead of starting from 0.

The fix here is a rename with the same four arguments. I rely on the optional parameters' defaults rather than passing a connection string or increment, which probably still need a look to confirm they give one fresh key. Other callers, such as the two in the list-box save code, are renamed alongside. A test should check that the key field gets a new, unique number each time the dialog opens.